The SDK's native handle types all have opaque, lettered names: Block16B, Block16F, Block16H, Block16I, Block16J, Block16K. A field, parameter or callback typed Block16J* says nothing about what the pointer refers to. In the storage drive wrapper, only the doc comments tie it to a StorageDrive. That makes the code hard to read and easy to misuse, for example by passing a session block where a drive block is expected. Each block type should carry a name that says which native object it wraps, with no change in behaviour.

The storage drive handle keeps a Block16J* in mPtr. Its constructor copies the incoming block through Module1.CopyBlock16, and Reset releases the old block through Module1.ReleaseBlock16 before taking the new one. Get hands back the raw pointer. HorizonStorageDrive builds the handle from a Block16J* and wires OnEventCallback to the device's Connected and Disconnected events. The nested EventCallbackDelegate, which is Cdecl and unmarshalled, takes the same Block16J*. Only the doc comment "The first 8 bytes of the block hold the StorageDrive pointer" says what the type is.

The fix is a rename across the whole family, not a local one. Block16J becomes StorageDriveBlock, Block16K becomes UsbDeviceBlock, Block16I becomes SessionBlock, Block16H becomes ServerBlock, Block16F becomes EntitlementBlock, and Block16B becomes UpdateManagerBlock. I could have added a type alias or wrapper only in this file. That would leave HorizonSession and the Module1 helpers still speaking Block16J, so readers would still meet both names. Renaming the type itself keeps every consumer consistent.

In this file the change is mechanical. It touches the field, the constructor parameter and cast, the cast in Reset, the return type of Get, the HorizonStorageDrive constructor, OnEventCallback and the delegate signature. The casts around CopyBlock16 stay, since that helper probably returns a generic pointer. Layout must not change. The delegate is Cdecl with raw pointers, so native callers see only an address, and keeping the struct's size and fields identical keeps interop the same. Other files need matching edits. HorizonSession's loop over GetSessionStorageDrive now declares a StorageDriveBlock*. The server's Launching, SessionCreated and SessionEnded casts and their comments change too. The Module1 declarations for CopyBlock16, ReleaseBlock16 and GetSessionStorageDrive still need a look, to confirm they accept or return the renamed type.

No runtime behaviour should change, so the main check is that the solution builds with no leftover references to the old names. A useful test enumerates storage drives on a session and confirms a HorizonStorageDrive is created for each. It should also check that a Connected event still raises Connected, and that disposing the handle releases the block exactly once.